The environment-switch test in CourseTests checks the skybox, the current liquid, and whether the ship is active. It never checks that the incoming liquid is actually visible when the environment changes. If lava or water fails to activate on a switch, the test still passes. Coverage should catch that.

Right now, after flying into the dark environment, the test asserts the environment type, the dark skybox, and that Game.currentLiquid is Game.lava. None of that says whether the lava GameObject is active. The reverse switch, triggered by sending "ChangeEnvironment" to EnvrionmentCreator.SharedCreator(), has the same gap: it checks the day skybox and the ship, but not that Game.water is shown. The later FlyUntil waits only confirm that the old liquid eventually turns off.

The fix is to assert activeSelf on the new liquid right at each switch. For dark, that goes alongside the currentLiquid check on lava. For day, it goes right after the skybox check on water. The timing is the edge case. Both liquids are probably active together for a while, since the test waits up to 40 seconds for the old one to disappear. So I'll check only that the new liquid is on, not that the old one is off. The related LaunchTests change, which checks the restart button returns to the main menu, is separate.